The session credential property on `ClientStatus` is spelled `UserTicker` when it means "ticket". That is confusing, because `UserInfo` already has a correctly named `UserTicket`, and every call site that passes the credential to the user service repeats the typo. The property should be named `UserTicket` everywhere, with hashing, auth URLs and user-agent strings behaving exactly as they do now.

Today `ClientStatus` keeps the login credential in `_UserTicker` and exposes it through the `UserTicker` property. `GetHash` salts the MD5 with it, `GetAuthUrl` puts it in the `tkt=` parameter, and `GetUserAgent` puts it in the `tkt=` segment. On the app side, keep-alive, login, logout, the message list and `SetMessageRecieved` all read or write `UserTicker`. Next to it they assign `UserInfo.UserTicket`, so the two spellings sit side by side. I'm renaming the property and its backing field to `UserTicket` rather than adding an alias, because an old and a new name would keep the confusion alive. The rename breaks compilation at every old reference, so the compiler will find all of them. Other projects that use the property still need a search, since the break only shows up when they are built.

Behaviour has to stay the same: the hash input, URL layout and user-agent format must not change. The unit test helper `LoggedIn` and the places that mutate the ticket ("T43", "T881") switch to the new name. The assertions stay, and they pin that the auth URL and user agent still embed tkt=T42 and uid=1001. They also check that changing the ticket changes the hash, and that a hash containing '&' survives URL encoding and decodes back to `GetHash()`. While I'm in the same library, `UtilFun.MD5` can return its `Encoding.Unicode.GetString` result directly instead of through a temporary variable, without changing what it returns.